The scheme library files are inconsistent about what they call the local palette recipe built in each scheme method. The UNN file uses `pal`, the Romulan file uses `palette`, and other files have their own variants. Each local is then passed as the `recipe:` argument of the scheme definition. Anyone reading across files, searching for where recipes are built, or copying one scheme to start another has to adjust for the different names. I want one clear, descriptive name used everywhere, matching what the value is and how it is used. No scheme's colours, skins or coverage limits should change.

In the UNN file, each scheme method (Truman, Patrol, Diplomatic and Marine) builds a `PaletteRecipe` into a local called `pal`. Each one sets a base hue, jitter, harmony, chroma, key, contrast and warning hue, then adds `Common.NavGreenOverride()` and a set of `RoleOverride` entries. A few lines later the method passes that local to the scheme definition as `recipe: pal`, next to `style`, `variant`, `description`, `baseRole`, `baseSkin` and `maxAccentCoverage`. The MCRN-style rust schemes and the Protogen schemes also use `pal`. The Romulan schemes use `var palette = new PaletteRecipe(...)` and then `recipe: palette`. So the same idea has at least two names, and one of them is an abbreviation.

There is no bug behind this. The problem is readability and consistency across a library of near-identical builder methods. These files are mostly copy-and-tweak: a new variant usually starts as a copy of a neighbour. A name that differs from file to file either spreads further or makes someone stop and rename it. It also makes a project-wide search for how recipes are built less reliable, because there is no single identifier to search for.

I am choosing `recipe` over the two names already in use. `pal` is terse, and it could be read as "palette" or as "pal" in some other sense. `palette` is misleading, because this object is not the resolved set of colours. It is the set of inputs, with jitter and harmony, from which a palette is produced, and its type is `PaletteRecipe`. `recipe` matches both the type and the named parameter it feeds. The call site then reads `recipe: recipe`. That looks slightly redundant, but it is normal in C#: the named argument and the local are resolved separately, so no qualification is needed.

Before renaming, I need to check that no containing class has a field or property called `recipe` that the new local would shadow in a confusing way. None of the methods I am touching refer to one, but the static classes still need a look. The explanatory comments above each recipe talk about hues, values and contrast. They do not mention the variable by name, so they can stay as they are. The Protogen Stealth recipe has no `NavGreenOverride`, and its argument list differs from the others. The rename does not touch that, and the argument order in every recipe stays exactly as it is.

The same rename has to happen in every scheme file in the library, not just this one, or the inconsistency simply moves. That means the rust-hull file and the Protogen file, which use `pal` in the same way, and the Romulan file, which uses `palette`. There are probably other style files beyond these, so I will search for `PaletteRecipe` declarations across the library to catch every method. Each rename touches two spots per method: the declaration and the `recipe:` argument.

This is a pure rename, so behaviour must not change. The compiler is the main safeguard: any declaration or use I miss while renaming its partner will fail to build. If there is a test that builds every registered scheme, running it afterwards should confirm that the library still assembles. If it compares resolved colours or definition fields against expected values, any change there would mean I edited something beyond the name. I will not add a new test just for a variable name. A stale `pal` or `palette` left in a scheme method is better caught in review, or by a quick search before I finish.